The online-status alarm view and the I&M data dialog each work out on their own how to find an IO device's PROFINET slave configuration and how to report a device that stands below no controller. The two copies can drift apart. Both screens should keep the same lookup and the same error message, defined once.

Today the alarm loader takes the associated device and calls FindPNConfigByDevice with its project handle and parent guid. It then searches slaveDevices by the device's ObjectGuid. When the result is null it shows "stands below no PROFINET controller" through MessageService.Error and returns. The I&M dialog has the same block almost word for word. The record data service also walks up the parent stubs to find the PLC, which repeats what ConfigController's private GetPLCGuid already does.

I am putting the lookup and the error report in one internal method on ConfigController that takes the IDeviceObject. It returns the slave, or reports and returns null. Both callers then only check for null and return. The message text and the early return stay the same, and so does the later use of nProjectHandle and ParentObjectGuid for RecordDataService. I am also making GetPLCGuid internal so the record data service can reuse it.

A test should cover a device with no controller above it: the same error appears and no alarms are read. It should also cover a device with no matching slave entry under its controller, which must report the same way.